The test for starting without the asset bundle checks more than its name says. It also clears the cutout model and starts a bracken. A failure there would point at the wrong cause. The test should cover only what a missing bundle does: log the error and leave the sounds empty.

Right now StartWithoutTheBundleLogsTheError saves ModBase.mogasfx and ModBase.cutoutModel, then moves the bundle aside and adds a ModBase. It asserts that the log contains "Failed to load moga :(" and that mogasfx is empty. After that it sets cutoutModel to null and calls StartedBracken, and the finally block restores both statics. That last step is a separate scenario, a bracken starting with no model, folded into the bundle test. I want to drop it so this test has one reason to fail. I still need to check whether that bracken case is covered elsewhere or needs its own test.

Once the test no longer sets cutoutModel, there is no reason to save and restore it. The deconstruction and the finally block only need mogasfx. One thing to verify: whether ModBase's startup writes cutoutModel on the failure path. If it does, that write would now leak into other tests, and I would keep restoring it. The test should still pin down the log message and the empty mogasfx. The finally block must always move the bundle back and restore mogasfx, even when an assertion fails.